The Re-KYC contact verification step needs tightening. Today a user can enter wrong mobile or email OTPs any number of times against the same pair of codes. The OTPs are also accepted even if the mobile number or email id changed after the codes were sent. The OTP send routine always records an empty request id, so sent OTPs cannot be tied to the Re-KYC request. Separately, the page treats processing as done regardless of request status. Wanted: a limit on failed OTP attempts, OTPs valid only for the contact details they were sent to, OTP sends linked to the request, and a processing flag that reflects the status.

Right now, when the page loads a request, it sets `processingDone` to true unconditionally. A few lines later it uses `status == "0" || status == "3"` to decide whether to show `hlinkChooseParameters`. The flag should follow the same rule. Only those two statuses mean the request has been processed to the point where the downstream links make sense. So I'll initialise it from that condition instead of a constant. I still need to check how `processingDone` is read further down the links region. It is probably overwritten or combined with other checks there, and I want to be sure starting at false for other statuses doesn't hide something that should show.

`sendOTP` declares a local `requestId` and leaves it as an empty string. Whatever it feeds further down, probably the SMS or email logging and the OTP audit record, it always gets a blank value. The caller already has the request row in `dt`, so the cleanest fix is to pass `dt.Rows[0]["requestId"]` in as a parameter and drop the local. That is the only call site I'm touching, but I should search for any other caller before changing the signature.

The verification branch compares `txtMobileOTP.Value` and `txtEmailOTP.Value` against the values held in `Session["mo2558544425"]` and `Session["eo7008512281"]`. Nothing counts failures, so the same OTPs stay valid no matter how many wrong guesses come in. My plan is to keep a per-session counter, reset to 0 whenever `sendOTP` stores fresh OTPs, and increment it on either an invalid mobile or an invalid email OTP. Once it reaches 3, I'll null both stored OTPs. After that, every further attempt fails until the user requests new codes. I'd rather null the session values than add a separate lockout flag, because the existing empty checks on `sessionMobOTP` and `sessionEmailOTP` already reject a missing OTP. I need to confirm that the split producing `arrSessionValOTP` tolerates a null session value without throwing.

The OTPs are also not bound to the contact details they were sent to. A user could receive codes on one number and submit them after the mobile or email on the page has changed. So `sendOTP` will also store the `mobile` and `email` it sent to. Before comparing codes, verification will check that the current `mobile` and `email` still match those stored values. On a mismatch, the user gets a distinct message asking them to request a new OTP. That check comes first, so a contact change doesn't count as a wrong guess.

There are a few edge cases. If no OTP was ever sent in this session, the stored contact values are empty, and the mismatch message appears instead of "invalid OTP". That still blocks verification, but the wording is slightly off. The counter is shared between mobile and email failures, so mixed failures also add up to the limit. A new OTP resets both the counter and the stored contacts, and it regenerates both codes together.

Tests should pin down the following. Two wrong submissions still allow a correct third. Three wrong submissions make even the correct codes fail until a resend. A resend restores normal behaviour. Changing the mobile or email after sending triggers the contact-changed message. The OTP record carries the real request id. `processingDone` is false for statuses other than "0" and "3".